Clicking a grid cell that already holds a mark places another circle there. A cell already taken should simply ignore further clicks, so that each cell holds at most one mark and the board stays a faithful record of the moves made.

The click handler places a circle when the left button goes from released to pressed inside the 0–450 area. It snaps the click to the top-left corner of its 50-pixel cell through integer division. Nothing checks whether that cell is already in `list`, so clicking a used cell adds a duplicate entry, and probably triggers whatever reply (a cross) follows a placement. I fold the check into the same condition as the edge detection and bounds. It builds the same snapped `Point` the body stores and skips when `list.Contains` it. Equality on `Point` makes that exact, because every stored point is already snapped. Keeping it in the condition means a rejected click does nothing at all, not even partial work.

The test helper `Press` always waits for a new cross, so it needs a way to send a press that must produce none. The existing test then presses again at 173,62, the cell it just used, and follows with a fresh cell. It asserts there are exactly two crosses, which pins down that the repeat click placed nothing.